The EtherCAT status grid code has readability problems. The slave number cell is filled with a string.Format call wrapped around a string that is already interpolated, which does nothing. The text for the AL status column is built in a local named just "aa", so it is hard to tell what it holds while reading the state switch. I want this tidied so the code says what it means. The grid must look and behave exactly as it does now: the same text, the same colours for each state, the same status codes. This is part of a wider cleanup of names and typos across the tool.

The grid setup adds one row per slave and seeds its cells. For the number column it currently does string.Format($"{i}"). The interpolated string is evaluated first and then handed to string.Format as a format string with no arguments. That only returns the same text, and it would throw if the text ever held braces. Here it is just a number, so nothing breaks, but the call is noise. Using the interpolated string directly gives the same value with less indirection.

In the refresh path, the code switches on alStatus[i] to choose a label and a foreground colour for the AlStatus cell. It then writes the label into the cell. The label lives in a local called "aa", which tells a reader nothing. I will rename it to strAlStatus so its role is plain at each assignment and at the final write into the cell. I considered writing each label straight into the cell inside every case, which would drop the local entirely. I keep the local instead: it leaves a single place where the value is set, it keeps the switch about choosing text and colour, and it keeps the change small.

None of the label strings change: "None (0)", "Init (1)", "Pre-Operational (2)", "Bootstrap (3)", "Safe-Operational (4)", "Operational (8)" and "Unknown". The colour per case also stays the same, and so does the AlStatusCode cell. The default branch still catches any value outside 0, 1, 2, 3, 4 and 8, so unexpected states still read "Unknown" in dark gray. The rename is local to the method, so nothing outside it can refer to the old name.

The same sweep touches other files. There, a loopback checkbox cell is renamed, capture count variables are renamed, and a literal column index is replaced with the existing start-column field. The enum member SNetSetGLoopback becomes SNetSetLoopback, so every CheckCommResult call that uses it has to follow. In another file, a "Mius" list is corrected to "Minus". None of those affect this grid file, and none of this is a change in behaviour.

No new logic needs a test. A check should confirm that the number column still shows the plain index during setup and the "Slave N" text after refresh. It should also feed each AL state value, plus one value outside the handled cases, and confirm the label and colour for each. A clean build is the main confirmation that the rename is consistent.